The client service is fragile in several small ways that add up. If an optional timer setting is missing from appsettings.json, startup crashes instead of using the default interval. The scheduler's start delay is far shorter than the intended twenty seconds. Error collection keeps a single "last run" date for all connections, so running the first connection hides new errors from the others. It also moves that date forward even when sending to the sync server failed, so those errors are never resent. The auto-call request does not release its HTTP resources. All of this should be fixed.

At startup the service reads each timer setting and the auto-call URL with `configuration[...].ToString()`. The next lines already fall back to defaults when a string is empty, for example 86400 for TimerVerificarVersaoCliente. But the indexer returns null for a missing key, so `.ToString()` throws before that fallback runs. Coalescing each read to an empty string lets the existing length checks supply the defaults, and leaves the parsing untouched.

The scheduler is started with `StartDelayed(new TimeSpan(20))`. That constructor takes ticks, so the delay is twenty hundred-nanosecond ticks rather than twenty seconds. `TimeSpan.FromSeconds(20)` states the intent directly.

The error-collection job reads `UltimaExecucaoTimerColetaErr` from appsettings.json, sends every err row newer than that date, and writes the new date back to the same key. Each connection runs its own job with its own `icontador`, but they all share that one key. After the first connection advances the date, a second connection querying its own database sees a cutoff that never applied to it and skips its errors. I am suffixing the key with `icontador` for both the read and the write, so each connection keeps its own mark. For installations that only have the old unsuffixed key, the read falls back to it, so the first run after the upgrade starts from where the shared date left off instead of from nothing.

The second flaw is in how the date moves forward. `data` is set to now at the start. After the loop it is assigned to `dataUltimaExecucao` and persisted, whatever happened to the sends. If the sync API is down, the exception is logged and the errors are lost for good. I am resetting `data` to the previous `dataUltimaExecucao` in three places: when `EnviarRegErro` reports failure, in the per-item catch, and in the outer catch. Any failure then keeps the old cutoff, and the next run resends from that point. Rows that did succeed before the failure get sent again, and I accept that: duplicates are better than missing errors. The change needs `EnviarRegErro` to return a success flag rather than just firing the request. That lives in the sync service, so it probably has to change alongside this.

In the auto-call method, both the HttpClient and the response are now `using` declarations, so they are disposed when the enclosing try block ends. I am keeping the per-call client for now. A shared client would be a larger change than this fix needs.

The tests should pin down several things. Two connections with their own `UltimaExecucaoTimerColetaErr1` and `UltimaExecucaoTimerColetaErr2` dates must both send the same new error, and the first connection's date must advance. With DbSyncApiUrl pointing somewhere unreachable, the stored date must stay exactly as it was. With TimerVerificarCallBack removed from the config, the job's trigger should still be scheduled and repeat at 86400 seconds. The test harness needs a way to run a job with a given contador, and its config setup should drop that timer key. Separately, the daily log file name uses a yyyy-dd-MM date, which sorts badly. That is worth correcting in the log service at the same time.